The code carries casts that do nothing. Math.PI is already a double and gets cast to double again in the angle-difference helper in MathHelp, and similar redundant casts appear elsewhere. They clutter the code and hide where real conversions happen. The wanted outcome is the same behaviour with the noise gone.

In MathHelp, the angle-difference routine gets each direction's angle from VectorToAng and lifts any value below pi by 2pi, so both angles lie in [pi, 3pi) before they are subtracted. Each comparison casts Math.PI to double, but Math.PI is already a double, so the cast does nothing. I'll drop it there. The comparison and the lift stay the same, so the result for any input is unchanged.

I'm leaving the (double) cast on MathHelper.TwoPi alone. I'm fairly sure that constant is a float, so the cast is a real widening, and it's only implicit. Removing it is a separate question from this cleanup.

The same tidy-up is worth applying to the other spots with casts that do nothing:
- casting the int from rand.Next to int in SpriteAnim
- casting 12.0f to float in AnimObj
- casting frameTime.GetStep() to float in GameObj, which probably already returns float; that is worth confirming
- the int casts in the frame-grid math in SpriteAnimShared, which only hold if startFrame's components are already int, so that needs a check first

A test that compares the angle difference before and after, across the pi seam, should pin down that nothing changed.